Power-ups keep listening for player death after they end or are released. A later death can deactivate a power-up that already finished or went back to the pool, and the turbo reacts to a death twice. A power-up should respond to death only while it is active.

Each collection adds Deactivate to DeadMode.OnPlayerDies, and nothing ever removes it. Pooled power-ups gain one more handler every time they are collected, so a later death calls Deactivate on instances that are no longer running. PowerUpTurbo also subscribes itself in its own setup, so a turbo has one handler on top of the base one. I want the subscription to last exactly from collection until the power-up finishes.

I unsubscribe in PostDeactivate, which covers the normal end. I also unsubscribe in the Release branch taken when the power-up is uncollected or forced. Removing a delegate that was never added is a no-op in C#, so an uncollected power-up is fine. Subscribing once at creation would not work, because the handler must only fire while active. The turbo's own subscription has to go; otherwise one removal still leaves a handler behind.

The magnet's Release currently destroys the magnet whenever one exists. A collected power-up that is released without force stays until its meter runs out, and the comment says Deactivate removes the magnet then. So Release should destroy it only when forced.

Tests should check three things. After a power-up ends, a death must not call its Deactivate. A turbo that is active when the player dies must deactivate exactly once. Re-collecting a pooled power-up must not stack handlers.